The test host drifts from how a real host drives the Documentum connector. After `signin`, it writes the registry values itself instead of going through the connector's own settings, so what it stores may not match what the connector's settings page writes and later reads. The `page` command closes the settings sheet on OK and stores the data even when the sign-in check fails. The sheet should stay open and store nothing in that case. `attribute` crashes on an unknown attribute instead of reporting it. `edit` cannot exercise the host's save on close, so that path (undo check-out, for example) goes untested.

Today the `signin` command writes Repository, UserName, a `DataProtection.Protect`-ed Password and Domain straight into the connector's registry home through `RegistrySettings`. That duplicates the layout the connector's settings page uses. If the connector encodes or names anything differently, the next command reads something the host made up. The connector already exposes `RENRILIODocumentumProperties` with Repository, UserName, Jelszo, Domain and `SaveToRegistry`. Setting those and saving is exactly what its page does, so I use it and drop the `DmsNetCommon.Security` import in favour of `JalnoTro`. I keep the plain registry read at the end of `Page`, since it only prints the stored values.

The settings sheet is the bigger problem. `Page` calls `handler.Create(0)`, turns the page into a non-top-level child of the sheet, and gives the OK button `DialogResult.OK`. Clicking OK therefore closes the sheet first. Only after that do `CheckData` and `UpdateData` run. A failed check shows the connector's message box and then the data is stored anyway. To do what a real host does, the check has to happen inside the OK click. It has to be able to fail back to the host, and the sheet must close only when it passes. On the connector side, `CheckData` now throws a `COMException` with `EBC_OPERATION_FAILED` after the message box when `StartSession` fails. In the host's click handler I catch `COMException` and return, which leaves the sheet open and skips `UpdateData`. Otherwise I call `UpdateData` and set the sheet's `DialogResult` myself.

I also want the page created the way a host would create it: with the sheet's handle as parent, not 0. That means the sheet has to be built before `Create` is called. I don't want to pull in user32 just to reparent the window. So the page stays its own form, owned by the sheet and shown with `form.Show(sheet)` when the sheet's `Shown` fires. It is closed in `FormClosed` so it doesn't outlive the sheet. The sheet then only holds the OK button, so its client area can shrink to 340 by 60. An owned window also gives the page an `Owner`, which a test can use to reach the sheet's OK button. The old embedded child probably had no owner.

For `edit`, the argument check is currently `a[0] == "ro"`, which allows only one flag in one position. I switch to `a.Contains` so "ro" and "close" can be combined in any order. With "close", `Edit` passes menu id 0 to `DocPrepareSave` instead of `ItemId.SAVE`, standing in for the host's save on close. I update the summary to say so. The rest of the cycle stays the same: the appended line, `DocSave`, and `DocClose` with `CLOSE_NORMAL`.

For `attribute`, `GetAttributeInfo` can return null for an unknown name, and the code dereferences it at once. I add a check that prints "no attribute … of type …" to stderr and returns 1, matching how the other commands report failure.

Tests should pin down several things. Driving `Program.Main` with "documentum page" and pressing OK on the page's owner should store the new user and password, and `RENRILIODocumentumProperties` should read them back. A failing sign-in should keep the sheet open and leave the registry untouched, which is worth covering too. The test helper for saving gets an optional menu item id. With it, undo check-out on close should keep the same document id and version 1.0, clear `checkedoutby`, and leave the repository file's content unchanged.